The device-specific function libraries no longer compile against the current runtime. The runtime has reduced the assistant summary item kinds to a caption kind and a value kind, renamed the instance-data status values, and turned the instance-variable and context namespaces into types. P3Functions still uses the old summary kinds, the old "Undefined" status and many namespace imports that no longer resolve. It needs to build again and keep its behaviour. Its assistant summaries should look as they did: headings, label/value rows and blank spacer rows. The proof-assist Next button should enable under the same condition as before.

P3Functions builds several assistant summaries as flat lists of AssistantSummaryItem. These are the linearization summary (vessel geometry, the 100 %/0 % pairing with physical limits, and the scaling block with its HART and PA variants) and the burst-mode summary, which loops over three messages. Each item is tagged either SummaryType.Headline for section captions or SummaryType.ItemValuePair for label/value rows. Empty label/value pairs serve as blank spacer lines. AssistantNextButtonEnabled_ProofAssistFinish enables Next when the ProofAssist_Note status differs from InstanceDataStatusTypes.Undefined.

The runtime these libraries compile against has changed. The sibling libraries are being moved to the same new shape. Their Headline and GroupHeader become Caption, and ItemValuePair, ListValue and Row all become Value. The summary type now has one heading kind and one row kind. The status enum has changed too: OfflineModified becomes validModified elsewhere, and in this file Undefined maps to defaultData. InstanceVariables and DtmContext are now reached with `using static`. That suggests they are types holding nested members rather than namespaces, so the plain namespace imports here no longer resolve. This file also imports several namespaces it probably no longer needs, such as the facade, model engine, IO services and type variables. Those imports go, leaving DeviceDescription plus the two static imports.

The fix is mechanical, but I want to do it by meaning and not by text. Every Headline becomes Caption, and every ItemValuePair becomes Value, including the spacer rows and the slot-list rows inside the burst loop. I am not adding any new item kinds or restructuring the summary. The renderer decides the look, and keeping a one-to-one mapping keeps the on-screen order and grouping identical. I also make the class partial, as the sibling libraries do. The runtime probably now supplies or expects other parts of these classes from separate files. I still need to check which other parts exist for P3Functions and that nothing is declared twice.

The status check needs the most care. The comment says Next is enabled once the note has any status other than Undefined. I am replacing that with a comparison against defaultData. That is only right if defaultData is the state a never-touched note starts in, and I still need to confirm it in the runtime's status type. If untouched variables start in some other state, the button would enable too early. Since the comment now mentions a value that no longer exists, it probably should be reworded to match.

Spacer rows are the main edge case for the summaries. They are now Value items with empty label and value. Before, they were ItemValuePair, so the renderer must still draw an empty Value as a blank line and not drop or collapse it. The three burst-message blocks and the gap before each slot list depend on that. Slots with code 250 are still skipped, and that condition is untouched. Beyond this file, the other device libraries need the same mapping: MetV2Functions, the measuring-point summary and PulsP4Functions are in progress. Any remaining use of the old enum names or namespaces elsewhere will show up as build errors.

A test should build the linearization summary for both the scaling and PA branches and the burst summary. It should assert the exact sequence of Caption and Value kinds along with labels and values, including the empty spacer items. It should also check the proof-assist Next button. It should be disabled while ProofAssist_Note has status defaultData and enabled for any other status.